Code that opens an existing card and edits it programmatically gives it an ad-hoc edit state (here `UpdateRows`; elsewhere `EditToCheck`, `ReadyForEditing` and others) instead of the standard one. Such saves should follow the same update path as a normal user edit.

Right now this helper reads a `BudgetEconomicoEntity` through the `BudgetEconomico` engine. It sets `WarningOff` and sets `EntityState` to `CardEntityState.UpdateRows` while `State` is `EntityState.Modified`. It then appends lines numbered after the highest existing `IdRiga` and `NrRiga`. Engine logic across the project branches on `Added` or `Modified`, and `UpdateRows` matches neither. The card therefore probably goes through a different update path than a normal edit, even though it is plainly an edit of an existing record. The fix is to use `CardEntityState.Modified`, which also agrees with `State`. The same rename is happening elsewhere: `EditToCheck`, `ToBeUpdated`, `ReadyForEditing` and `Updatable` become `Modified`. I could instead add `UpdateRows` to every engine check, but that spreads a one-off state further.

Before relying on the change, I still need to check whether any code, especially the `BudgetEconomico` engine, tests for `UpdateRows` specifically. If it does, that code has to move to `Modified` too. The `Max` calls still throw on a card with no lines, and this change leaves that alone. A test should open an existing budget, append lines and save. It should check three things: existing rows survive, new rows get the following `IdRiga`/`NrRiga`, and the `Modified` branch runs with `WarningOff` still respected.